Callers of the shared report helpers keep having to spell out arguments that nearly always take the same value: an empty title when updating progress, a zero r_id for DBWriteFile (which is ignored anyway), and an empty legend for inventory lines. This clutters report code. The wanted outcome is that these trailing arguments can be left out while calls that pass them keep working.

Right now UpdateProgress requires a title and simply forwards percent and title to fpDoUpdateProgress when it is set. DBWriteFile demands an r_id, yet its own summary says the argument is not passed on and zero is always sent, so every caller supplies a value that is thrown away. Inv_NewLine needs a legende string, and the row code nearby already swaps an empty legend for a single space, so an empty string is a safe default. I'm giving these trailing parameters defaults: an empty string for title and legende, and 0 for r_id. I'm not adding overloads, because a default keeps one signature and leaves existing calls valid.

All three parameters come last, so C# accepts the defaults. Other report code is being simplified at the same time, for example by writing ReportMode.RM_InvJahr without the CCtrlReport qualifier, and callers can then drop the redundant arguments. A test should check that a call with the argument left out behaves the same as one that passes "" or 0.